The designer's setup still wires in a stub resolver in place of real services. Opening SOP files, reading and scaling pictures, the menu commands with undo and redo, and the public key lookup have nothing behind them. New workbooks also start without an equipment type. I want these services resolvable at startup, each editing scope (explorer, document) keeping its own undo history, and every new workbook getting the default equipment type.

Initialize currently registers IStubResolver as a lazily constructed singleton, then the licence, state and localization services. Further down, IWorkbookServiceStrategiesRegistry is registered by passing the Mvx.IocConstruct method group, so the registry is built on first resolve with no create strategies of its own. I am dropping the stub resolver. In its place I register the SOP converter, the public key provider, the picture service and the designer commands, each with the same `() => Mvx.IocConstruct<...>()` singleton form the file already uses. Whatever still asks for IStubResolver needs a look so that nothing fails to resolve at runtime.

Undo history is the one registration that must not be a singleton. A shared instance would mix explorer and document edits on one stack, so IUndoRedoService goes in with RegisterType and every consumer gets its own instance. I will add a comment saying so, so nobody later "tidies" it into a singleton. DesignerCommands takes undo and redo commands in its constructor. Which undo history those commands end up using depends on how they are resolved, and that probably needs checking.

For the default equipment type, the method group cannot carry an extra step. I switch to a lambda that constructs the registry and calls RegisterCreateStrategy with the default-equipment strategy. That only compiles if RegisterCreateStrategy returns the registry, so its signature needs confirming. A test should pin down four things. Two resolves of IUndoRedoService give distinct instances. The registry resolves to the same instance each time, and the strategy is registered exactly once. A newly created workbook carries the default equipment type.